The property dialogs refer to the checked and unchecked states of eCheckState by many different names: Checked/UnChecked, eChecked, CheckedOrTrue, Unchecked, CHECKED/UNCHECKED and STATE_ON/STATE_OFF. Each handler reads and writes these flags in its own way. It is hard to tell whether they mean the same value, and the dialogs need to agree. Every dialog should use one pair of names for on and off.

In this handler, the bar chart OK path stores the reverse-axis checkbox into BarChartCDC_LocalCopy.IsReverseAxis as eCheckState.Checked or UnChecked. The bar chart load path elsewhere compares that same field against eCheckState.eChecked, so the write and the read use different member names for what should be one state. The advanced-to-basic reset here sets newPartLabelCDC.Scroll and AlignTextDependingOnLengthOfVariableMessage to UnChecked. Sibling handlers do the same reset with Unchecked or UNCHECKED. I plan to move every use to a single pair, E_CHECKED and E_UNCHECKED. The enum declaration probably needs the same cleanup, which I still have to check.

Aliasing the old names onto the new values is tempting, but it would keep the ambiguity this work is meant to remove. Any handler I miss would still compile and silently diverge, so I would rather every handler use the same two names. No behaviour should change: the ternary on chkReverseAxis.Checked stays as it is, and the reset still clears both label flags. A test should pin two things. First, a bar chart with reverse axis ticked, saved and reopened, shows the box ticked again. Second, confirming the return-to-basic prompt leaves Scroll and the align flag unchecked.